In the character tab's drawing code, the local colour used for the tab's inner fill is named `navy`. The value is actually a dark warm brown (38, 33, 29). The misleading name makes the drawing code harder to read and tweak. It should be renamed to say what it does, with no change to how the tab looks.

The mesh builder in `CharacterTabGraphic` declares a `Color32` called `navy` with RGB 38, 33, 29 and alpha 244. That is a brownish near-black, not navy. It has two uses. First, it is blended with `_metal` at 0.52 to get the frame colour. Second, it fills the inner quad, which is inset by one unit on each side. The name probably dates from an earlier palette, and it now misleads anyone adjusting the HUD colours.

I'll rename it by role, to `fill`, rather than after another hue. A role name stays accurate if the palette changes again, whereas a colour name would go stale the same way. This is a pure rename. The colour value, the lerp factor, the frame quad, and the chevron drawn with `_metal` all stay as they are, so rendering should be identical. The variable is local to this method, so nothing else needs updating. There is nothing new for a test to pin down beyond the output looking the same.